Several test classes each repeat the same few lines to get the dashboard's default instance and show it on the UI thread. ToolsTests keeps its own private copy of this. It should be defined once and shared, so the setup cannot drift between the result, report and tools tests.

Today ResultTab in ResultsTests builds and shows the dashboard inline, inside the same OnUi block that clicks main_result and loads the reports. ToolsTests has a private Shown helper that does exactly that creation and showing. ReportsTests repeats the inline form in ReportTab and in SalesMenuItemsSetTheModeAndRunTheReportWithTotals. I want one Friend Shared Shown in ResultsTests. ToolsTests already imports ResultsTests, so its unqualified calls can resolve to the shared helper once its private copy is deleted. ReportsTests can call ResultsTests.Shown().

Splitting the work into two OnUi calls is fine. The dashboard is created and shown on the UI thread, returned, and the clicks then run in a second OnUi block on the same instance. ReportsTests already has a private Shown(view As GridView) that returns column captions. It would clash with the shared name and read confusingly, so I am renaming it to ShownCaptions and updating its call sites. No new test is needed. The existing result, report and tools tests should keep passing.